The comments on the TBDevContainer serializer describe the wrong skipped default for OperationResult. They say Error, and list "Empty" among the omitted defaults, but the code skips Nop. Readers of these comments could build a peer that decodes a missing field 7 incorrectly. The comments should state the actual defaults.

The Write method for TBDevContainer omits field 7 when OpResult equals OperationResult.Nop. However, the summary lists the skipped defaults as 0, TimeSpan.Zero, null, Error and Empty. The inline comment also says Error is the skipped default, that the Error case is unreachable, and that a reader seeing no field 7 must assume Error. All of that contradicts the condition `val3 != OperationResult.Nop`. The enum's wire mapping (Nop 0, Ok 1, Error 2, Warning 3) makes clear that Nop is the default. I'll correct the summary so it names Nop and a zero TbOperations value where Error and Empty are listed now. "Empty" is probably meant as the zero TbOperations value, but I should confirm that against that field's check.

I'll also rewrite the inline comment to say Nop is skipped, that the Nop case in the switch is unreachable, and that a missing field 7 decodes as Nop. This is a comments-only change, and the wire format stays the same. The sibling serializers carry the same outdated names (Ok, Fail/Trap, Success/Failure) and need the same correction. A round-trip test should check that a TBDevContainer with OpResult Nop writes no field 7 and reads back as Nop.